The file cleaner has three faults. A playlist folder with a dot in its name, such as "Party Vol.2", shows up truncated in the folder dropdown and can't be opened properly. A track whose title or artist itself holds " - " (for example "Song - Live") is wrongly flagged as a naming mismatch. After picking a folder that has exactly 75 tracks and then one that doesn't, the Clean button stays visible. All three should behave correctly.

In FileCleaner.GetFolderNames the dropdown entries come from Path.GetFileNameWithoutExtension. On a folder like "Party Vol.2" that cuts off everything after the dot, so finalDirectory, which is built as currentDirectory plus directories[x - 1], points at a folder that doesn't exist. Switching to Path.GetFileName keeps the whole last segment. The filename check splits on " - " and compares only parts[0] and parts[1]. "Artist 74 - Song - Live" then gets checked against the title "Song" alone and fails. Splitting more carefully can't tell which dash belongs to the artist and which to the title. So I'll compare the whole name without its extension against _tempPerformerName + " - " + _tempTitle, which gives the same result for ordinary names. Lastly, choosing a folder stops the coroutines and clears adPaths1, but it never hides CleanButton. Once it has been shown for a 75-track folder it stays up. I'll deactivate it at the start of the choice so that only a folder of exactly 75 shows it again.

For tests, I'll change the existing clean-playlist test so that one of the 75 tracks is "Artist 74 - Song - Live.mp3" with matching tags, and it has to pass without a popup. A new test creates "Party Vol.2" with 75 tracks and "Short" with 74. It finds their dropdown indexes from the real directory order (offset by one for the placeholder), then checks that CleanButton is shown for the first and hidden after switching to the second.